The title screen and story screen backgrounds are always drawn into a fixed 1920×1080 rectangle. When the game runs at any other resolution, the backgrounds don't fill the screen: they spill past it or leave it uncovered. They should stretch to fit the actual screen size.

Both DrawTitle-style code and DrawStory call Global.spriteBatch.Draw with new Rectangle(0, 0, 1920, 1080). That means Tex.title and Tex.storyBackground only cover the screen exactly when the backbuffer is 1920×1080. Camera already exposes screenWidth and screenHeight, so I'll size the destination rectangle from those. The same hardcoded size appears in the editor menu's dim overlay and in the tutorial bar width, so those sites need the same fix for consistency. I could instead scale the whole sprite batch with a matrix. But other positions here, like the x = 960 centre for title text, are still absolute, and converting everything is a bigger job.

Those absolute text coordinates will still be off-centre at other resolutions, and that probably needs a follow-up. A test should check that at a non-1080p resolution the backgrounds fill exactly Camera.screenWidth by Camera.screenHeight.